Opening an existing field book does not reliably bring back its taping setup. The active segment id is probably not set at that point, so the taping calibration lookup can miss. The pages are also built before the calibration is known, so the opened book can show the wrong set of pages. Opening a book should recover the first segment's taping calibration before its pages are built. Showing the pages after an open should behave the same as after the desktop imports of OBS, CTL and LandXML files.

Today ShowOpenedFieldBook calls App.LoadOBSPages first. Only after that does it clear TapingCalibrationID and scan Calibrations by IDX_Segment_ID using App.ActiveSegmentID for a "TAPING" make. The order is wrong: the taping calibration decides which pages get built, but it is looked up after the build. The lookup also relies on ActiveSegmentID being set. Nothing here sets it after an open, and the readers probably clear the active ids, as the desktop import code already notes for the control point file. I will read the first row of Segments with CreatePrimaryDataReader, take its ID as ActiveSegmentID, close that reader, and then run the calibration scan. I will drop the early LoadOBSPages call. I still need to confirm that LoadInterface, or something it calls, builds the OBS pages, because this method no longer calls LoadOBSPages directly. If the book has no segments, ActiveSegmentID keeps whatever value it had, so that path should be checked too.

The tail of the method re-reads the first control point file, resets OBSBookmark and TapingBookmark, clears the mobile controls, calls LoadInterface and shows the Switchboard. That is the same as the private ShowImportedRecords in the desktop form. I will move it into a protected ShowFieldBookPages on this form. The desktop import and read handlers will call it, and their copy and the then-unused SqlServerCe using will go. The title still has to be set, but only on open, so I will set it in ShowOpenedFieldBook before the shared call.

A test should open a book whose first segment has a TAPING calibration and check that TapingCalibrationID is set before the pages are built. It should also check that an import still re-finds ActiveCTLFileID and lands on the Switchboard.